Two test classes each keep a private helper that counts the phone's running timers with a given interval under a lock on Phone.Timers. The copies can drift apart. The counting logic should live in one place that every UI test can use, and this test should check the 30-second connectivity timer through that shared helper.

This test class has a private Checks method. It locks Phone.Timers and counts the timers whose Interval equals TimeSpan.FromSeconds(30). The sleep/resume test uses it to assert there are no 30-second timers after SendSleep and Check(1), and one again after SendResume. Another test class has TimersOf(int seconds), which does the same count for any interval. That is the same lock-and-count code twice. I am moving TimersOf into the shared base class, next to Tap and List, as a protected static method. Keeping the lock in that one method matters because the app's timer threads probably change the collection while we read it.

In this file I delete Checks and call TimersOf(30). That leaves System.Linq unused here, so its using directive goes too. The other class loses its private copy so it doesn't hide the inherited one. The assertions stay the same, 0 after sleep and 1 after resume, so the test should behave exactly as before.